When I export data from the Tools window to a save folder that doesn't exist, the export fails, yet the daily-stats file list still gets filled as if it had worked. A failed export should leave that list as it was before the export.

The click handler for Cmd_ExportDataNow disables the button and calls ExportDataNow. It then calls AddAllToComputeStats without any condition, shows the "Export completed!" box and enables the button again. So when Text_TargetExportDataSaveFolder points at a missing folder, ExportDataNow shows an "Error" box, and the stats list still gets everything appended afterwards. I'll gate the AddAllToComputeStats call on MyFileLocal.FolderExists for the target folder text. I'm not putting the check inside ExportDataNow, because the existing test calls that method directly and it already reports the error. The completion message box still shows after a failure, which looks odd, but I'm leaving it as it is for now.

The test should drive the real button rather than calling ExportDataNow. It selects Tab_ExportData, probably so the click actually reaches the handler, then sets the target folder to a "missing" subfolder. It should expect both the "Error" and "Export" boxes, and then assert that FileDDBox_DailyStats still holds exactly the original files.